The Start screen opens with a block of named constants: the prompt text, its centre, the pulse period, the minimum and maximum scale, and the sign-in pane count. Each is used in only one or two places. To see what the screen draws, a reader has to jump between that block and the code that uses it. I want these values written where they are used, with short comments that keep their meaning. What players see and how sign-in behaves must stay exactly as it is now.

Today `Start` declares `Prompt`, `PromptCentre`, `PulseSeconds`, `MinScale`, `MaxScale` and `SignInPanes` as class-level members. `Draw` divides `pulseTime` by `PulseSeconds` inside a sine, maps the result to 0–1, and lerps between 0.9 and 1.0. It then centres "PRESS START" at (640, 540) in black. The update path calls `Guide.ShowSignIn(SignInPanes, false)` when the pad has no profile. None of these values is shared outside the class, so the names only add indirection. I am giving the window helper, the leaderboard and the score message component the same treatment, so the screens read consistently.

Because `PulseSeconds` is 1.0, dividing by it is the identity. I can drop the division and keep the one-second period, as long as a comment says the prompt swells between 0.9 and 1.0 once a second. Two of the comments that now sit on the constants move to the call sites: the range and period go above the wave maths, and the "centred under the logo where the loading text was" note goes above the `DrawString` call. That way the intent survives.

The one real hazard is that the prompt text now appears twice, once in `MeasureString` and once in `DrawString`. If they ever differ, the origin stops matching the drawn text and the prompt drifts off centre, so both literals must read "PRESS START" exactly. The sign-in call must still pass 1 and false.

A check should confirm:
- the scale stays within 0.9–1.0 over a one-second cycle;
- the draw position is (640, 540), in black, centred on the measured string;
- a press with no profile still opens the single-pane sign-in.